Hardware scans on one communication component can interfere with each other. The record of whether a scan failed is kept on the component instead of with the scan, so a failure in one scan can make another scan running at the same time stop early. Each scan should decide whether to continue based only on its own outcome.

Right now HardwareScan resets a private scanFailed field, calls GetConnection, and returns if the field is set. After CloseConnection it checks the field again. HandleException sets the field to true, closes the connection and, when the operation is not null, reports the exception on it. Because the field lives on the component, a second scan on the same instance can reset it or set it while the first scan is still running. One scan can then miss its own failure, or abort because of a failure in another scan.

The operation object is already per scan and carries the failure, so I'll drop the field and check operation.IsCompleted at both points instead. I still need to confirm that setting an exception on a ManualDtmOperation marks it completed. I also need to check that nothing on the normal path completes the operation before those checks, or a good scan would return early. A cancelled operation that is already completed would also return early, which is probably what we want. Tests should run two scans on one instance at the same time, with only one failing, and confirm the other still finishes. A test should also confirm that a single failed connection still returns without reporting results.